When the loader caches a file whose name is already taken, it saves the copy as "scan (1).pdf", with a space. The storage client names such copies "scan(1).pdf". So the loader never finds copies the client made and downloads them again. Numbered names should match the client's form so cached copies are reused.

Today, when generateNameIfExists asks for a new name, the loop builds localFile from preName, then a space and the number in parentheses, then ext. The counter starts at 1 and the method throws an IOException once fileNumberSuffix passes 32767. The storage client numbers its downloaded copies with no space. Because the two forms differ, a lookup for a numbered copy checks the wrong names. It misses the identical file that is already cached and adds yet another copy. The fix is to drop the space from the interpolated name and from the comments. I keep the loop, the limit and the exception message as they are, and only make the name format agree with the client's. It is worth checking whether anything else in the project builds or parses the spaced form.

The test should upload two different files both named "scan.pdf" and download both into the cache with generateNameIfExists. Then it downloads the second one again. It should assert that the same path comes back with the third item false, and that the cache still holds exactly two files.